After an email with attachments is sent over SMTP, the attachment streams stay open. A file that is opened exclusively can't be read or cleaned up again until the message is finalized. Sending should release every resource it used, attachment files included, so stored attachments can be reused or deleted right away.

TrySend creates a MailMessage, fills in the sender, attachments and an HTML alternate view, then calls smtpClient.Send. It never disposes the message, so the attachment streams built from the letter's attachment data stay open after sending. On Mono, disposing the MailMessage alone is not enough, because its Dispose leaves the attachment streams open. So I wrap the message in a using block and, inside it, also dispose msg.Attachments. That collection's Dispose should close each attachment's content stream. I could instead loop over the attachments and close each stream myself. Disposing the collection keeps the code short and covers every item.

Disposal has to happen even when Send throws, and the using blocks take care of that. A test should send a letter whose attachment opens a file exclusively, then check that the file can be read again right after Send returns, and clean it up afterward.